Loading a saved database applies each field's stored settings by looking the field up again by the id written in the file, instead of using the field that was just created from that same entry. If the lookup does not give back exactly that field, settings can fail to load, crash with a null field, or land on the wrong field. Each field's config should be applied to the field built from its own entry, in both the plain pass and the calculated-field pass.

Right now the loader builds a list pairing each field returned by ReadField with its entry's Values. Later, ReadFieldSettings walks the metas and file.Metas[i].Fields a second time. For each entry it parses fieldData.Id, calls metas[i].GetField, and calls ConfigFromString when the config is non-empty and the field's BGFieldCalcI check matches the pass. That lookup assumes GetField returns exactly the object ReadField produced. If it returns null, the non-formula pass throws, because `null is BGFieldCalcI` is false, which equals `formulas == false`. If it returns some other field, that field gets the config. Either way the link between entry and field is rebuilt instead of reused.

The loader already holds that link. So I'll make the list carry the whole FieldData rather than only its Values. ReadFieldSettings then takes that list and uses pair.Key with pair.Value.Config directly, and the value-loading loop reads pair.Value.Values. The list is built in the same meta-then-field order the old nested loops used, so settings are still applied in the same sequence. The two-pass split also stays: plain settings before entities are created, and formula settings after, so formula units can resolve rows. I considered adding a null guard around GetField, but that only hides a mismatch. Reusing the pairing removes the second lookup, and the extra id parsing, entirely.

A test should load a file with both a plain field and a calculated field, each with a non-empty config. It should assert that each field ends up with its own config and its row values. It should also assert that the formula config resolves rows created between the two passes.